The save/checkpoint tests do not exercise the game's real level. They register a made-up scene with its own managers and a hand-placed checkpoint trigger, then teleport a bare "Player" object into that trigger. So they check a fake setup, not the checkpoint the shipped level actually contains, and never move a player through input. The tests should run in the program's real level with the real scout, moving it by driving movement input so that it walks through the level's own checkpoint. The saveable crate and the jam pickup should stay.

Right now `EnterSaveLevel` loads the managers, patches `WorldspaceIconManager.instance.myGroupIcon` by hand, and registers a synthetic scene `Saves_Test_Level` through `SceneManager.Register`. That scene's builder, `SaveLevelScene`, creates its own `ScoreSheetManager` and `LevelSaveManager`, a crate with a `GameObjectSaveable`, a trigger `BoxCollider` with `TriggerCheckpoint` at x=10, and a `PickupJam`. The test then makes a "Player"-tagged object with a gravity-free rigidbody and sets its position onto the trigger. None of this touches the level the game ships or the real player controller. A passing test says little about whether checkpoints in the actual level work.

The fix is to start from the shared fixture that puts the program's level and scout in place. That is `LevelScout()` from the `GameTest` base, which I plan to use. Then the only extra objects I add are the ones the tests still need: a saveable crate with uniqueId "crate-1", and the jam pot with jamID 7. The crate is no longer a static field. The entry helper returns it, which removes shared mutable state between tests. I place the jam at (-3, 0, 0) so it is probably away from the scout's walking path and isn't collected by accident. I run one frame after placing things so their Awake/Start logic has run before the test acts.

Movement should come from input, not teleporting. A small `Walk(forward, seconds)` helper sets "MoveVertical" through `InputFeed`, runs for the given seconds, zeroes the axis, and lets two frames settle. This is why `UnityEngine.InputSystem` comes in, while the `UnityEngine.SceneManagement` import goes away because no synthetic scene is registered or loaded any more. I could keep teleporting the scout into the level's checkpoint collider. But that would skip the controller and depend on the checkpoint's exact coordinates, and those are the level's business, not the test's. Walking forward for 2 seconds assumes the real level's checkpoint lies ahead of the scout within that distance. I need to confirm that against the level layout that `LevelScout` builds.

The scene name in the assertion changes from the synthetic constant to `Scenes.Level`. `HasCheckpointDataForScene` must then be checked against the real scene's name, and I'll verify that `Scenes.Level` is the name the save manager keys on.

The safety-delay test used to re-enter the trigger by teleporting out and back. Now the scout walks forward through the checkpoint, the crate is moved, and the scout walks back for the same time, passing the checkpoint a second time. That second pass is the "later checkpoint" whose safety delay the death must interrupt. The edge case is whether walking back actually re-triggers the checkpoint, or whether the trigger ignores a repeat entry. I need to look at `TriggerCheckpoint` for that. The persistent-progress test only needs the scout to reach the checkpoint once, so it drops the returned crate.

The tests should still pin down the same facts. The checkpoint save exists for the real level, and the stored JSON contains "crate-1". `ResetToCheckpoint` restores the crate to (1, 2, 3). A death during the delay keeps (1, 2, 3) rather than (7, 7, 7). The collected jam and the `met_owl` flag survive `EngineLoop.Reset`.